Two small readability issues in CrosspointerView. OpenView stores the result of Open in a temporary variable only to return it. The show coroutine keeps its start timestamp in a variable called `tag`, which hides that it is a start time. Tidy both so the code reads clearly, with no change in behaviour.

OpenView calls Open<CrosspointerView>(PATH, LayerType.UI), assigns the result to a local `view` and returns it right away. The local adds nothing, so I return the call directly. In ShowCrosspointerCoroutine, the float set from Time.time at the start is named `tag`. The loop compares Time.time minus that value against `delay` with `<=`, so the value is plainly the moment the wait began. Renaming it `startTime` makes the elapsed-time condition read as intended. I keep the comparison, the `<=` bound and the per-frame polling that lets HideCrosspointer cancel by clearing _showTask exactly as they are.

Both edits stay inside one method each. The local is not used elsewhere, so nothing else in the file needs updating. Behaviour does not change, so no new test is needed. An existing check that the crosspointer appears after the delay and can be cancelled midway should still pass.